The energy refill timer miscounts elapsed time whenever a frame crosses a month or year boundary, because months are treated as 30 days and years as 360. Around those boundaries energy can jump by a full refill or drift. Elapsed time should be measured exactly, in real seconds.

Right now `TimeFrameBetweenLateUpdateFrames` turns each `DateTime` into one number: Year × 31104000 + Month × 2592000 + Day × 86400, plus hours, minutes and seconds. It then subtracts the two numbers. Within one month this works. Across months it does not. From the 31st of one month to the 1st of the next, the month and day terms cancel, so one real second looks like a gap of almost a day going backwards. `Mathf.Abs` turns that into a large positive value, and the cap then hands out a full `minutesToRefill * 60`. End of February goes the other way and adds days that never happened. The Year term is also far past `int` range for current years, which probably only works by accident of wraparound.

I will take both timestamps as `DateTime` differences from `exitTime` and use `TotalSeconds`, so the calendar is handled for me. The same `Abs` check and cap remain. `exitTime` needs a look to make sure it is set before the first call. `TimerHandler` has the same formula and needs the same fix. Tests should cover steps that cross month-end, February to March, and year-end, and each should yield only the real elapsed seconds.